After passing a score threshold, the level rises and blocks drop faster, which is correct. But restarting keeps the faster drop delay. The level resets to 1 while the speed does not, so a fresh game starts harder than it should. A restart should bring back the first level's drop speed.

StartGame resets CurLevelIndex to -1, so the displayed level goes back to 1. It never touches ObjDropDelay, though. When a threshold shortens the delay (to 4.5 from 5 in the test setup), that shortened value survives into the next game. Nothing records what the delay was at the start, so StartGame has no value to restore. I'll store the configured delay in a private field, firstDropDelay, in Start just before the first StartGame call. Then StartGame can assign it back alongside the CurLevelIndex reset. Capturing it in Start, and not hardcoding a number, respects whatever the inspector or the level loader set. The capture has to happen before StartGame runs, otherwise the first game would assign the field's default of zero.

The existing threshold test should be extended. After it confirms level 2 and a 4.5 delay, it taps to reach game over and clicks Restart. It then asserts that the level text reads 1 again and that ObjDropDelay is back to 5. The test name should also say that the speed-up lasts only until a restart.